Each test file in the suite carries its own copy of the same small helpers. These are making a fresh state folder for a new device, stepping the host until a condition holds, and turning a callback-style SDK call into a return value. The copies have drifted. The AppSteroid ones step 0.1 s frames for up to 1000 frames. The media player ones step 1/30 s frames for 10 seconds. The temp folder prefixes differ too. I want one shared set of these helpers that every test file uses, so waiting and device setup behave the same everywhere and the duplicated code goes away.

Today the Sdk helper class in this leaderboard test file has its own NewDevice, which creates a temp subdirectory with the "appsteroid" prefix. Its Call, List and Done helpers each repeat the same pattern. Each one sets up a result slot and an answered flag, passes a callback that fills both, and then calls AppSteroidTests.StepUntil(() => answered). StepUntil itself steps Host by 0.1 s for at most 1000 frames and then asserts. AppSteroidTests has private copies of Call and List that are almost identical. The media tests have another Until with a 1/30 s step and a 10 s budget, plus their own Click.

Each file copied what it needed and tuned it locally, so "wait until" means different things in different files. The fix is one static helper class in the test project, Play. It holds NewState (a temp folder with a "cyvanix" prefix), Until (stepping by Program.FrameTime for up to a seconds budget, 10 by default), Frames, and Tap. It also has a generic Await<T> that takes an Action<Action<T>>, waits on a done flag through Until, and returns the value.

Await<T> covers all three SDK shapes here without a separate helper for each. Done passes its call straight through, since Action<Action<Error>> already fits with T = Error. Call and List wrap the multi-argument callback into a tuple, so the pattern lives in one place. I keep Sdk.Call, Sdk.List and Sdk.Done as thin wrappers so the many test bodies don't change. Sdk.NewDevice goes away and its callers use Play.NewState, which also lets me drop the System.IO import from this file. SignIn switches to Play.Until.

There are edge cases to watch. The wait budget changes from a frame count to seconds of simulated time, so a slow SDK response that used to fit within 1000 × 0.1 s now has to fit within the seconds default. That probably needs a look against how long sign-in takes in these tests. Until still asserts done() after the loop, so a timeout still fails the test the same way. Temp folders now share the "cyvanix" prefix, which is harmless because each call gets a unique directory.

Other files change along with this. AppSteroidTests drops FindRoot, StepUntil and its private Call/List, and uses Program.FindRoot and Play.NewState inside StartSdk. The other SDK test file swaps StepUntil and NewDevice for the Play versions. The media tests drop their Until and Click in favour of Play.Until and Program.Click. That assumes Program exposes FindRoot, FrameTime and Click, which I should confirm. The existing tests are the check: sign-in, ranking order, and the period and friend cuts should all still pass with the shared waiting.